The language service interface that the model asks of the host's language support is too narrow. It covers type names, member code and override code. It does not let callers look up a parser by language id or file extension, or get the language of an element. They also cannot ask about case sensitivity, root namespaces, partial classes, build actions, C++ CLR settings or default assembly references, and they cannot parse an expression or load an IDE project. Consumers need these so they can work through the interface and not through hard-wired language code.

Today ILanguageService offers per-type and per-member helpers such as GetOverrideCode. Callers that need a parser for a file, a language's casing rules, or its default references have no way to ask the service. They probably reach for concrete language code directly. I want the interface to carry all of this. Parsers come from GetParserFromLanguageID and GetParserFromFileExt. SupportedFileExtensions is a ';'-joined list. Queries that take a languageID cover built-in types, full and simple type names, root namespaces and case sensitivity. There are also global properties such as IsCaseSensitive and SupportsCLRSettings, plus SupportsFileBuildAction, GetDefaultAssemblyReferences and ParseExpression with a starting line and offset.

LoadProject takes an EnvDTE.Project, so it ties the interface to the IDE automation model. I don't want that signature in the core declaration. Making ILanguageService partial lets me declare LoadProject in a separate partial block, in the other file that already sits near the host-facing types. The interface stays one type for implementers. A separate interface would split implementations and force casts, so I'm not taking that route.

Every implementer of ILanguageService now has to provide all the new members. Each one needs checking and filling in, probably including any test stubs. The per-language and active-language pairs, IsCaseSensitiveLanguage against IsCaseSensitive, need implementations that agree. Tests should cover a few things. GetParserFromFileExt should resolve ".cs" and ".vb" style extensions, and unknown ones should probably give null. SupportedFileExtensions should use the ';' separator. ParseExpression should give ranges offset by the line and offset passed in.